Saving MRP demand (both SaveMrpDemandDs and SaveToSchedule) sends the "Demand" table with the Delete function type. The SQL commands behind them only update net quantity, though. Changed demand rows should be persisted as updates so that the new NetQty values are actually stored.

Today SaveMrpDemandDs and SaveToSchedule both call _Persist on the "Demand" table under "MRP"/"SQLCMrpProcess" with EnumSqlFunctionType.Delete. The commands they name, "SaveMrpDemandDs" and "SaveToSchedule", only update NetQty. _Persist probably chooses which rows to send and which command slot to use from the function type. With Delete it would look only at deleted rows. The modified demand rows whose NetQty was recalculated would then be skipped, or the wrong slot would be looked up. Passing EnumSqlFunctionType.Update matches what the commands really do. I'm not using Save because these commands have no insert or delete part. I'll keep the rest of each call as it is: the null parameters, and returning intRst from SaveToSchedule.

I still need to check that the SQL configuration registers these two commands under the update type, and whether other callers depend on the old behaviour. A test should change NetQty on a demand row, call each method, and confirm the stored value changes. For SaveToSchedule it should also confirm the returned count equals the number of modified rows.